In the compose tutorial, the lesson does not move on when the player picks compose materials or presses the compose button, so the drama stays stuck waiting. Each of those actions should advance the tutorial so the compose lesson can be played through to the end.

Today SeqCompose's Update notices when the player reselects materials, because _partyManager.GetComposeResourceNum() differs from _shownResourceNum, and then only calls UpdateButtons. The compose handler plays SE_FIX and goes on to build the materials array for SeqComposeResult. Neither place tells _composeTutorial that the player acted. The tutorial drama probably holds on a user-input command until OnTapGUI arrives, so it never hears about the taps it is waiting for.

I'll call _composeTutorial.OnTapGUI() in both spots, guarded by SequenceManager.IsTutorial() so normal composing is untouched. The compose-button call goes after the early-return checks and before the result data is set up, so it only fires on a real compose. The guard in Update sits inside the count-changed branch, so it fires once per change, not every frame. A test should run the tutorial from the map into the compose lesson and confirm it moves on when materials are picked and compose is pressed. The part letters in TutorialManager change alongside this.